The ship show scene builds its three display places and three ships, but nothing on screen steps through them. The ships can only be cycled by calling the manager from code. The canvas's left and right buttons should step the ships backward and forward, so a user can actually browse them.

Right now the scene setup creates the manager, with an InitEvnet, isLoop set true and defaultIndex 1, and then stops. Nothing is hooked to ChangerDisPlay. The tests reach the stepping behaviour only by calling mgr.ChangerDisPlay(1) and mgr.ChangerDisPlay(-1) directly, so they prove the manager works but never that the scene is usable. The fix is to look up the canvas through Host.Canvas("Canvas") and use SceneKit.Button to find "LeftBut" and "RightBut". Their onClick listeners call ChangerDisPlay with -1 and 1. That reuses the manager's existing step method, so no new logic goes into the scene. The summary comment should mention the buttons as well.

The tests should go through the UI. They press the buttons with Visitor.Press instead of calling the manager. The checks stay the same: Right moves the places to 1,2,0 and then to 2,0,1, and two Left presses wrap back to 0,1,2, which confirms looping works in both directions. The recorded open and shown event sequence must also match exactly. The first press passes an extra argument, 0, while later presses omit it. I should check what that parameter means in Visitor.Press.